The Eos ritual portrait, the appearance presentation helper, the create-Eos screen and the card preview data no longer agree with the domain's appearance and element enums. They still use older member names for aura, outfit, hair style, hair colour and element, such as Light, Dawn, Storm, FellowshipCloak, DreamWave, Eter and Space. The UI probably no longer builds against the domain. Bring these views in line with the domain's names. Keep each aura's colour and particle look, and keep each outfit and hair layer's placement and tint, so the avatar looks the same as before.

The portrait reads four enums from the avatar: AuraStyle, OutfitStyle, HairStyle and HairColor, and maps the aura to an Element. It uses them to pick an accent colour, particle shapes, layer rectangles and a hair tint. Every branch is written against names like AuraStyle.Dawn, Ocean and Storm, OutfitStyle.StarlitRobe and AuroraCourt, HairStyle.JunctionSide and CampfireBuns, and HairColor.MoonSilver and CampfireCopper. Neighbouring UI code has drifted too. The presentation helper talks about Ember, Verdant, MoonRobe and CrimsonMail, and the create screen reacts with Element.Eter. No two files agree, so at least some of them are probably not referencing real members. The right fix is to adopt the domain vocabulary everywhere: Ether, Water and Fire for auras; Dark, Violet and Crimson for outfits; Style1 to Style3 for hair; Moonlight, Obsidian and Copper for hair colour; and Element.Ether.

I could add aliases or a translation layer, but that would keep two vocabularies alive for no gain. The simpler course is to rename at each use site and keep every numeric value (offsets, sizes, alphas, tints) exactly as it is.

The real work is the mapping, not the renaming. For auras, Ocean clearly becomes Water, since its small arcs and the Element.Water source fit. The old Dawn/default branch, sourced from Light, becomes Ether, because that is the catch-all and the default now. Storm drew short rising, wavering strokes and used Air. In the new set, Fire is the only remaining aura, and those flickering upward strokes read naturally as flame. So I map Storm's drawing to Fire and change its source element to Element.Fire. This matches the presentation helper, which gives Fire a warm orange, Water a blue and everything else violet.

Outfits and hair follow the existing switch shape. The two named outfit cases become Violet and Crimson with their current origin and size pairs, and Dark takes the default rectangle and the null-avatar fallback. Hair becomes Style2 and Style3 with Style1 as the default. The hair tints stay as they are: the dark grey-blue goes to Obsidian, the copper colour to Copper, and Moonlight falls through to white, which is also the fallback. The initial reaction colour in the ready handler switches from Light to Ether so that it matches the default aura.

One edge case needs care. _outfits and _hair are indexed by the enum's integer value, and the comments warn that the value must stay within 0..2. Renaming cannot break that, but member order decides which texture loads. I still need to check that the domain declares Dark, Violet, Crimson and Style1, Style2, Style3 in the same order the texture arrays are filled, or a renamed case would draw the wrong image under the right rectangle. The presentation label also computes the hair style number as the style value plus one, so Style1 must be 0.

Outside this file, the preview data's sample avatar and the Echo creature's Element.Space need the new names, the presentation helper's switch arms and doc comments need renaming, and the create screen's React call must use Element.Ether. Tests should pin down the following. The project compiles. With a null avatar, the portrait falls back to the Ether aura, the Dark outfit, Style1 hair and Moonlight hair colour. The hair tint returns the two specific colours for Obsidian and Copper and white otherwise. The presentation helper's aura and outfit colours stay tied to Fire/Water and Violet/Crimson.